In the reclassify handler, the list returned by the controller's reclassification check is held in a variable named `items1`. The name gives no hint that this is the filtered or adjusted set that actually gets reclassified. Rename it so the code reads clearly, with no change in behaviour.

Right now the handler sets up a `List<PIIReclassifyDetails>` called `items1`. It then overwrites that list with the result of `controller.CheckReclassificationState(items, out UpdateSynonym)` and passes it to `controller.ReclassifyItems` along with the selected text of `drpReclassify`. The comment already says the controller can drop or change items before saving. Even so, `items1` sits next to `items` and looks like a stray copy, not the list that is actually saved. I'm renaming it to `itemsToReclassify` so the intent is in the name.

This is a pure rename within the method. The startup script registration, the `ReclassifyItems` call and `PopulateTabStrip` all stay as they are. I'm leaving the redundant `new List` initialiser in place so the change stays minimal. I only need to update the variable's declaration and its two uses. A test isn't really needed beyond confirming it compiles and reclassification works as before.